The UI kit's Rect helper can only be called as a static function that takes the GameObject as its first argument. New UI code, such as the builds manager window, would read better if it could call Rect directly on a GameObject, chained after creating it. Existing calls must keep working.

Rect is a public static helper in the UI kit, in the PassiveTree.UI namespace. It takes a GameObject and reads its RectTransform. It then sets anchorMin and anchorMax to the given anchor and, probably, the position, size and optional pivot, before returning the RectTransform. Right now every caller has to write UiKit.Rect(go, ...). The new windows build many children in a row, so that style nests badly. I want to be able to write go.Rect(anchor, pos, size).

The least intrusive fix is to add `this` to the first parameter so Rect becomes an extension method. The body and the signature stay the same, so existing static calls still compile. That only works if the enclosing class is a static, non-nested, non-generic class, so I need to check the UiKit declaration. I also need to check that no other type in this namespace already defines a Rect extension on GameObject, because that would make the calls ambiguous. A test should build a GameObject with a RectTransform and call go.Rect. It should confirm that anchorMin and anchorMax both equal the anchor, and that the same RectTransform is returned.